Loading an export dashboard object from settings JSON that has no "Data" key currently fails. Every other optional key (Filters, Captures, CreatedBy, PoweredBy, Logo) is tolerated when absent. Loading should also succeed without "Data", giving an empty data collection, so older or partial settings still load.

The RPExportDashboardObjectBase constructor that takes a JSON dictionary sets Data to a new CPList. It then gets the "Data" entry through JsonUtility.LoadObject, casts it to CPList, and loops over dataList.Count. When the key is missing, the lookup probably returns null, so reading Count throws a null reference. The doc comment even says "Data" has to be present. Other keys such as Filters just stay null when they are absent, so "Data" is the one that breaks.

The fix is small. I add a null check on dataList to the loop condition. Data is already created as an empty CPList first, so a missing key leaves an empty list, not null. That seems better than leaving Data null, because callers probably expect a collection. I also update the summary comment to match. A test should build the object from a dictionary that has no "Data" key and check that Data is an empty list. It should also check that a normal "Data" list still loads each entry through CreateExportDataObject.